When the old pig man finishes talking, every iTween in the scene stops, not only his own. Other objects, such as Gnart being moved at that moment, freeze partway. The pending greeting coroutine is also not actually cancelled. Ending his conversation should affect only him.

Today FinishedTalking calls iTween.Stop() with no arguments. The existing comment says that stops every iTween in the scene, so any other object mid-tween when the pig man finishes talking gets halted. I want iTween.Stop(gameObject), which limits the stop to this object's own tweens. The same method also calls StopCoroutine("GreetingFinished"). But the greeting starts the coroutine as StartCoroutine(GreetingFinished(greeting.length)), passing an enumerator. Stopping by string probably only matches coroutines that were started by name, so that call likely does nothing. I'll start it by name with greeting.length as the argument. That works because the coroutine takes a single parameter.

The test should move Gnart just before sending FinishedTalking. It should then check that Gnart still reaches its target position after the wait, which shows his tween survived. The existing checks should keep passing: talking stops, the gate opening moves the pig man, and idle resumes.